Many source files across the Business layer carry `using` directives for namespaces they no longer reference. Examples are the Rewarding, Player model and Reward model namespaces in the IntegrationFacade code. This clutters the files, adds noise to reviews and IDE warnings, and hides the real dependencies between modules. The unused imports should be gone and behaviour should stay exactly the same.

This file in the IntegrationFacade namespace imports several namespaces that I believe nothing in its body uses. They are Architecture.Communication, Architecture.Events, Business.Common and Common.Events, Rewarding and Rewarding.Events, PepePlatform.Common, and the Player and Reward model namespaces. They are probably left over from code that moved elsewhere. I'll drop them and keep GameItem, its Model and Recipes namespaces, Inventory, Facade, Services, the System ones and the `Object = UnityEngine.Object` alias, since the type names in the file resolve against those. I won't go through each type one at a time. I'll lean on the IDE's unused-import analysis and the compiler.

The same cleanup applies to many other files, such as the tutorial, gacha, deep-link, loading and notification badge code. In each one only imports go, never code. There are a couple of risks. Extension methods are the easy case to miss, because their namespaces look unused but resolve calls like `Business.Extensions`. Removing a namespace can also change which type name or overload the compiler picks. So the real check is that the project still compiles cleanly with no new ambiguity errors. Existing tests should pass unchanged, because no runtime behaviour changes.